Login behaves wrongly in several cases. A Vertec user unknown locally is only looked up when the password is empty. A stored user without a password hash is let in whatever they type. The first administrator ends up with no stored password. Logins should require a real password, and the first password given should become the one kept.

In the login path, the first-login bootstrap gives the new user the admin and enabled flags and stores it. It never sets PasswordHash, so that account has no password afterwards. When GetUser finds nothing, the check reads string.IsNullOrEmpty(password). That is inverted: Vertec is only queried for an empty password. CreateUser's result is returned without a hash either. When a stored user has an empty PasswordHash, fromDb is returned, so any password logs them in.

I'll hash with BCrypt over password plus PasswordSalt, the same form the stored-hash branch probably checks against. This happens for the bootstrap admin and for the Vertec-created user. I store the Vertec user again after setting the hash, since CreateUser probably stores before that. A stored user with no hash now yields null, and I'd rather refuse than silently accept. Tests should check that such a user ("dora") gets "Anmeldung fehlgeschlagen". They should also check that an unknown Vertec login with an empty password fails and leaves no stored user behind.